The OTP request on the registration form (posting phone and emailTo to /Home/generateotp) has several faults. The JSON reply includes the generated code after the "###" separator, so the page can show it without the applicant ever receiving the SMS or email. The SMS text and phone number go into the gateway URL unencoded. The email is treated as delivered whenever no exception is thrown. On an unexpected failure the full exception text is returned to the browser. The code should reach applicants only by SMS or email, and failures should come back as a short, generic answer.

Today the action builds a random number and puts it into a fixed message. It concatenates the phone and that message straight into the bulkpush query string and reads the gateway's reply into text2str. It then sends the same text by mail through mail_common. After the mail call it sets emailsend to true no matter what mail_common returned. Both success branches store the code in Session["userotp"] and return "Enter OTP sent to your mobile number or Email ID###" followed by the code. The outer catch puts exc.ToString() into result, mails it to the developer, and returns it as JSON.

The core problem is that the reply carries the code, so verification proves nothing. The code stays in the session and is still compared there, so the client never needs it. I will keep the "###" suffix and drop only the number, so the front end's split on "###" still works. The catch becomes "otp not send###0", which keeps the same two-part shape. The exception still reaches errorlog and the developer email, because I pass exc.ToString() to mail_common directly instead of reusing result.

The message contains spaces, parentheses and commas, and these go into the URL raw. I will run both phone and smsstrotp through HttpUtility.UrlEncode so the gateway receives the whole text. When the web request throws, text2str gets the exception text. Other send routines in the project test resString for "<ERROR>", so I will prefix the caught exception with "<ERROR>". That way whatever logic here decides whether the SMS failed can treat a thrown request the same way as an error reply from the gateway. I should check the lines between the request and the mail block to confirm how text2str is judged. The same encoding and prefix change goes into the other SMS helpers so they all behave alike.

For the email, I will set emailsend from the value mail_common returns, comparing it to "Mail Sent". I am assuming that is its success string; this still needs a look in mail_common. If it returns anything else, the branch that relies on emailsend should no longer claim success. One edge case is that smsstrotp is still inserted unescaped into tb_1001_sms_otp. The message is fixed text plus digits, so encoding only the URL leaves that insert as it is.

A test should request an OTP for a filled-in applicant and read the code from the email sent to the applicant's address. It should assert that the JSON answer starts with "Enter OTP sent to your mobile number or Email ID" and does not contain that code. Submitting with the mailed code should then succeed, which shows the session still holds the right value.